When a measuring point is deactivated on the measuring points page of a one-point controller, Apply still stores the fault signal relay's alarm selection with that point included. As a result, a deactivated point keeps switching the relay. Apply should store the selection without the deactivated point.

In the deactivation path, the page marks the point's FbType offline-changed. It then reads AbAlarmSelection for block AB 1 into a ByteArray and writes the same string straight back before calling SetOfflineChanged. So the value is refreshed, but its content never changes. The bit for the deactivated point stays set, and the relay goes on signalling faults from a point that has been deactivated. The comment there even describes this as a plain read and write-back.

The fix is to clear that point's bit in the ByteArray before writing it back. I take the bit as mstNo - 1, since point numbers start at 1. Other points' bits are left alone, so clearing just the one bit is better than rebuilding the whole selection. If the bit is already clear, nothing changes.

A test should open the Met624 view and deactivate the first point with buttonDelete. After Apply, it should assert that the stored AbAlarmSelection is "FEFF".